The code-map commands Show Containing Type, Show Type Contents and Add to Real-time Watch are out of step with the shared code-map command base they are meant to extend. Each one names its parent and its overrides differently from what the base declares, so the project does not build and these menu entries cannot work. They should run through the common base again: show their own progress message while working, and produce map nodes (or, for the watch command, none) through the same path as the other reference commands. Their behaviour must not change.

Today the three command classes in this file derive from a type called mp1, whose name is unclear and does not match the shared base, ReferenceCodeMapCommand. Each also overrides members the base does not declare. All three supply a ProgressText property. Each puts its main work in a differently named method: SearchRelatedNodes for the containing-type search, AddEntityToWatch for the watch request, and CollectTypeMembers for listing type members. The base's Execute path only knows its own abstract members. It reads SupportedNodeTypes into requestedTypes, loops over transaction.SelectedNodes, and relies on BuildNodes for the per-node work. So these overrides have nothing to bind to, the abstract members stay unimplemented, and the classes cannot compile.

The base is also changing. SupportedTypes becomes SupportedNodeTypes, and the abstract Description property becomes ProgressOpName, the text shown while a command is running. The fix is to make the three classes inherit ReferenceCodeMapCommand directly, rename each ProgressText to ProgressOpName, and rename the three work methods to BuildNodes, keeping the signatures they already share with the base. I could add a thin adapter class named mp1 that forwards to differently named virtuals. That would keep two vocabularies for the same concept, and the base's shared loop is plainly meant to be the single extension point, so I will not do it. I leave the bodies untouched, so the strings "Searching for containing type", "Adding to real-time watch" and "Searching for type contents" and the GetName results stay exactly as they are.

Some behaviour depends on the base loop. ShowContainingTypeCommand and ShowTypeContentsCommand return null when info, info.Relations or info.Entities is null. AddToRealtimeWatchCommand returns null by design, since it only queues a watch request. The base keeps one noResultsFound flag across all selected nodes, so a null result must still count as "nothing found" without breaking the loop. The base's handling of a null array needs a look to confirm it treats null and an empty array the same. The watch command's lookup through info.Entities.TryGetValue must still be reached once it overrides BuildNodes.

Anything else that derives from mp1 or overrides the old names has to move to the base in the same step. That includes overrides of SupportedTypes or Description, which may live in these classes outside the parts I am editing or in sibling files. The CodeMapCommandProvider that registers these commands probably needs no change beyond compiling against the renamed members, but I should check it.

A test should build each of the three commands with a provider and check that ProgressOpName returns the expected string and GetName returns the menu caption. It should also drive the base execution with a stub transaction and stub EntityInfo, and confirm the overridden BuildNodes is the method actually called. For the containing-type and type-contents commands, it should confirm that missing Relations or Entities gives no nodes and no exception. For the watch command, it should confirm that a known entity queues a request and that no map nodes are added.